Qualified names like Android.Widget.TextView inside the Seldavex.Mobile namespace no longer resolve to the Android binding types, so the sheet selector adapter and similar files fail to build. These references need to reach the real Android types so the app compiles and behaves as before.

In the sheet selector adapter's bind code, I set the row's background from the selected index, then call SheetNameTextView.SetText(item.Name, Android.Widget.TextView.BufferType.Normal). The code sits inside namespace Seldavex.Mobile. C# looks up the leading "Android" from the innermost namespace outward. So if a Seldavex.Mobile.Android namespace exists, which is probably the case now, the name binds there and not to the platform binding. The same break shows up in IPlatformImage, the SAML web view setup and the ObservableWebViewClient constructor, and those get the same fix.

I am choosing the global:: qualifier over a using alias or renaming the clashing namespace. It is the smallest change, it stays correct if more sub-namespaces appear, and it matches the other files. File-level using directives such as using Android.Widget resolve from the global root, so they can stay. Nothing else in the binding changes: the background resource, the favourite-button registration and the cancellation token capture stay as they are. The check is that the project compiles and the sheet selector rows still show the sheet name, with the selected row highlighted.